In the batch user import endpoint, a record can be refused after it has already been staged, for example when it names a custom field the customer does not have. That record must not end up saved along with the next record in the batch. The refused record should be reported under "failed", and only valid records should be persisted.

The existing batch test posts three rows to /api/Users/$batch. It checks that r1 and r2 come back under "successfull", that r3 comes back under "failed", and that only Lee and Ray are listed afterwards. That covers a record rejected before anything is staged. It does not cover a record that fails partway through, after its user has been added to the pending unit of work. In that case a later save for the next valid record could probably flush the half-built record too. The import handler's save and rollback path still needs a look to confirm this.

The test I am writing sends r4 for Dan Fox with a custom field "Badge" that the customer lacks, followed by a valid r5 for Eve Gay. It asserts that "successfull" is only r5 and "failed" is only r4. It also asserts that the stored last names, sorted, are exactly Gay, Lee and Ray, so a leaked Fox would make the test fail. The refused row comes first so that the next save is the one that would leak it.